Preferences are not kept on systems whose paths use forward slashes (for example running under Mono on Linux or macOS). The preferences file location is built by assuming backslashes, so loading silently falls back to defaults and saving fails. Preferences should load and save on any platform, with the same file one level above the version folder that every build shares. Separately, choosing a different entry in the hotkey dropdown on the settings form has no effect until something else happens; the form should react when that selection changes.

Both the preference loader and the save path take Application.UserAppDataPath, find the last backslash with LastIndexOf("\\"), cut there, and append "\\CalqPrefs_1_3_1.xml". Where the path uses '/', LastIndexOf returns -1 and Substring(0, -1) throws. On load that lands in the catch block and the defaults get used, so the user just loses settings. On save it probably surfaces as an exception, because I see no try around that part of the save code. Even if the cut worked, the appended backslash would make a bad file name.

I'll switch both places to Path.DirectorySeparatorChar, for the search and for the join. Path.GetDirectoryName plus Path.Combine would also do it, but keeping the same cut-and-append shape in both spots keeps load and save visibly identical, and on Windows it produces exactly the same path as now, so existing users keep their file. The unqualified Stream and FileStream indicate System.IO is already imported. I'll also update the comment that talks about "the last backslash".

In the designer setup, hotkeyDropdown has its name, size and tab index set, but no SelectedIndexChanged subscription, so changing the selection triggers nothing. I'll wire it to hotkeyDropdown_SelectedIndexChanged. That handler still needs a look to confirm it exists in the form with the right signature. A test should save and reload preferences with a '/'-separated app data path, check that the file lands one level above the version folder, and check that changing the dropdown selection fires the handler.